Some local variable names in the queue-trimming code and in the message parser of ShareLinkService say nothing about their purpose: a file length with a numeric suffix, two separator arrays named only by their type plus a number, and a generic temporary array. Readers have to reverse-engineer each one. Please give them descriptive names. Behaviour must stay exactly the same, because this is a readability cleanup only.

After the queued file is rebuilt from the temp file, the trimming path reads its size into fileLength2. If that size exceeds MAX_QUEUE_FILE_SIZE, it deletes the whole queue. The "2" only hints that another length was read earlier. Calling it trimmedFileLength says what is being measured: the size after trimming. That matters because the comment right above it explains that the entire queue is dropped if even the kept entries are too large. In parseMessage, char1 is the tab that splits fields and char2 is the colon that splits each field once into key and value. Naming them fieldSeparator and keyValueSeparator, and tempArr keyAndValue, makes that two-level format readable at a glance.

This is a pure rename. Every comparison, the Split limit of 2, the dictionary insertion and the deletion logic stay untouched. Existing quirks are not addressed here: a field without a colon still fails on index 1, and duplicate keys still throw on Add. The log text mixing "KB" with a byte limit is also left alone. All the names are locals, so nothing outside these methods refers to them. Any existing test of parseMessage or queue trimming should pass unchanged, and nothing else needs updating.